Paged result lists misbehave in a few ways. When the last page is exactly full, the "next page" button still appears and leads to an empty page. A new profile search, event list or blog view opens on whatever page the previous list was left on, not on page one. Viewing a profile whose id is a single digit (such as 7) does nothing at all. Results should always open on their first page, the next-page button should appear only when more entries follow, and every id should open its profile.

The pager decides whether to offer a next page from the total count alone. In BlogEvents, after filling the last slot it checks `eventID.Length > events.Length`. That stays true on the final page even when nothing follows, and the split on ';' leaves a trailing empty entry that inflates the count. I'll make it look at the entry after the current one instead: there must be one, and it must be non-empty. The current page number lives in the shared `TempStoreData.page` and nothing clears it when new data arrives, so a fresh search inherits the old page. The tests currently hide this by clearing `temp.page` by hand. I'll reset `page` where each list takes in its new data, in SearchProfilesDB, ListEvents and BlogEvents, next to where the search string is already cleared. That is better than clearing it on each scene load, because the page has to survive the page-up and page-down round trips within one list. The other paged lists probably need the same next-page fix; I'll check them.

CurrentViewProfile acts only when `currentID.Length > 1`, which silently skips ids 1 through 9. It should be `> 0`. The profile test used the real venue id, which only worked when that id had two or more digits, so it should use "7" so the single-digit case is always covered.

The paging tests need four entries so the second page is exactly full. Each should wait for both slots on page two and assert that the page-up button is hidden, instead of expecting a blank second slot. Each should then start a new search, list or blog load and check that it opens on page one. For profiles, that means searching by `names[1]` and expecting "1" in `paginasText` with that name in the first slot. Checking shown names against the stored `names` array rather than a SQL lookup keeps the assertions simple. The manual `temp.page` reset at the end can go, since the search code now does that itself.